The database-mode tests change editor-wide settings such as the Kitserver image path and the DLC version, and never put them back. The whole suite runs in one process, so whatever test runs next inherits those values. These tests also carry their own copies of the reflection helpers and the timer that closes message boxes, while other test classes keep near-identical copies of their own. I want the database-mode tests to leave the program's shared state as they found it, and to use the same helpers as the rest of the suite, so one fix reaches every class.

Right now DatabaseModeTests keeps a private kit: a Program assembly reference and a Flags constant, a Setting function that returns the FieldInfo of a module field, a P helper that reads integers out of Parametres_2013, a Table helper, and an Answering timer. Every 100 ms that timer walks Application.OpenForms, stores the string fields of each modal form in a list, and sets DialogResult.OK. The Kitserver test writes Path_Kitserver_Img and Version_DLC_OF in Parametres_Generaux directly through that FieldInfo and never restores either one.

That write is the real fault. Parametres_Generaux holds module-level state for the whole editor, and the test runner loads the program's assembly only once. After this class runs, any later test that reads the Kitserver path or the DLC version gets the temp folder and "0.00". Whether that breaks anything depends on test order, so the failure is intermittent. The other classes have the same risk. ModulesTests already saves Main_Form, EDIT_MODE and Output_Directory through its own IDisposable, and OptionFileJobsTests writes settings as well. The copies have also drifted apart: ModulesTests looks up fields without NonPublic, and each Answering handles a different set of dialogs.

I'm putting the plumbing in one shared module, TestSupport. It holds ModuleValue and SetModuleValue, the Setting and SetSetting pair for Parametres_Generaux, Member for Friend controls and tables, TempFolder, and one Answering that takes the dialog result to return. Each class that drives the program will inherit a base class, KeepsProgramState, whose job is to put the editor state back after each test. I chose a base class over per-class IDisposable code like ModulesTests has, because otherwise each class decides for itself which settings to save, and that list is exactly what goes stale. I still need to check that KeepsProgramState covers the two fields this class touches, Path_Kitserver_Img and Version_DLC_OF. If it saves a fixed list, both have to be on it.

In this file, P becomes a cast over ModuleValue, Table becomes Member plus a cast, and the Kitserver setup calls SetSetting. Run keeps its reflection call and now uses the shared Flags, which includes Static just as the private constant did. That makes no difference for instance methods. Folder uses TempFolder and adds the trailing slash, because TempFolder returns the path without a separator. The folder also loses its "dbmode-" prefix, which only makes leftover temp folders harder to spot. The three Answering calls pass DialogResult.OK explicitly, because ModulesTests closes its boxes with No and the shared version has to serve both. I still need to read the shared Answering body to confirm it records the string fields of plain message boxes the way the old one did, since the assertions here read texts. I also need to confirm it leaves alone any form without a file-name combo box, because the database loaders show no file dialogs.

There are some edge cases. The Kitserver test moves pes2013.exe into img/ before setting the path, so restoring state must not depend on that file still existing. A test that fails partway through must still get its settings restored, which is why a base-class teardown is better than restore code at the end of each test. Main_Form is also shared state. These tests construct Main_2013_Form and call Show, and its Load registers Main_Form, so that field needs restoring too.

As for testing, the existing assertions still have to pass unchanged: the loaded players, clubs, national teams, boots and count, and the message texts. Beyond that, a test that runs after this class should see the original values of Path_Kitserver_Img and Version_DLC_OF. Running the suite in different orders and getting the same results would show that the state no longer leaks.